The spring in the spell barrier game has no test of how it treats the player's ball. When a ball on the Player layer lands on it, the spring should launch the ball along its own up direction, faster than it arrived. It should do this only once per ball; a second landing is a plain bounce. Without a test, a regression in either part could go unnoticed.

The spring behaviour lives in UISpringCtrlSpellBarrier7, and nothing in ComponentTests exercises it yet. I want a test that builds the smallest scene that triggers it. That means a spring GameObject with a BoxCollider2D, turned 45 degrees so its up direction differs clearly from world up. The ball is a CircleCollider2D with a Rigidbody2D on the "Player" layer and gravityScale set to 0, so only the spring changes its velocity. I call InProcessGame.Ensure() first so the global state the component probably reads is in place. The test's note ties that state to global 1023; I still need to check exactly how the component uses it.

A local Drop helper puts the ball at (0, 1.5) and gives it velocity (0, -5). It runs the engine for 0.5 s and returns the velocity. Dropping twice on the same ball pins both rules. After the first drop, the velocity should be close to spring.transform.up * 5 * 1.2, which checks both the direction and the speed-up. After the second drop, the speed should stay 5 to two decimal places: a bounce, not another launch. I destroy both objects before the asserts so a failing assert doesn't leave them behind, and I read spring.transform.up after Destroy. That should be fine, since Object.Destroy probably only takes effect at the end of the frame.